Some Dropbox names, such as the configured flag on ConfigManager and DropboxManager's sync method, contain look-alike non-Latin letters. Typing them normally fails to compile, and text searches miss them. The public names should be plain ASCII and still read the same, so that callers can type and find them.

Right now, `ConfigManager.isDropboxСonfigured` and `DropboxManager.TrySynсWithDropbox` each contain a Cyrillic letter that looks like a Latin "C" or "c". The local `isSynсStart` has the same problem. A view-model property already spelled `isDropboxConfigured` in ASCII wraps the config flag, so two names that look identical are actually different. That is an easy trap. I want to rename the originals rather than add ASCII aliases, because aliases would leave the trap in place. The stored setting key `"is_dropbox_configured"` keeps its value, so persisted configuration should probably be unaffected.

Every caller has to be updated: the selected-photo sync path, the dropbox yes/cancel and setup view models, the configurator, the scan-done handler, and the tests. While I'm in there, I'll fix `isSucsess` and rename the vague `isCon` filter flag to `isSelected`. The existing Dropbox test should pin this down. It should compile against the ASCII names, set the flag, and assert that `TrySyncWithDropbox` starts a copy.